Calls into the event center all over the DDZ code cast enum values to int by hand, as in (int)EventDefine.IS_PLAY_ROCKET_TO_CLOSE_GPS. Instantiate results are also wrapped in casts or "as GameObject" even though they already come back typed. The noise makes call sites harder to read, and the int casts make it easy to pass the wrong enum or a bare number. Event sends, registrations and instantiation should read cleanly with the enum value passed directly and no redundant casts. Every event must still reach the same listeners as today.

In this file the effect loaders call ResourceMgr.Instance.LoadEff<GameObject> and, in the callback, wrap Instantiate(go, tran) in a (GameObject) cast before taking .transform. Since go is already a GameObject, the generic Instantiate returns a GameObject, so the cast does nothing. The event sends do the same: BEFORE_SHOW_BULLET_EFF and the paired IS_PLAY_ROCKET_TO_CLOSE_GPS sends each cast the EventDefine member to int first. The same habit shows up in other files, both for Register/Unregister and for a CanvasGroup cast around GetOrAddComponent<CanvasGroup>.

The need is readability, and a small amount of type safety. An int parameter accepts any integer, so the cast hides mistakes. Passing the enum member directly depends on the event center accepting it, and EventTypeEnum.CheckPlayCardsTypeTALVARIO is also sent somewhere else. So I need to check that the EventCenter signatures I'm calling really take these enum values. An overload or generic path has to turn the enum into exactly the same key the int cast produced. If it hashed the boxed enum or used another key space, a listener registered with the old int form would quietly stop firing. That check matters more than any of the edits.

I'm choosing not to add a wrapper, helper or constant per event. The call sites already name the enum member, so dropping the cast is the smallest change that stays readable. I'm also not changing the Instantiate calls to a parent-less form followed by SetParent; the code that uses SetParent with manual scale and position resets keeps that shape. Only redundant conversions go.

Edge cases. The rocket logic depends on every +1 for IS_PLAY_ROCKET_TO_CLOSE_GPS being matched by a -1 at the end of the sequence. The value argument and the sequence timing stay exactly as they are, so the counting behaves the same as long as the enum path maps to the same event id. Sends that carry a payload, the ±1 here and isCanReceive elsewhere, must still choose the overload that forwards the argument, not one that drops it. The DestroyByTime setup on the new instance doesn't change.

Because Register and Unregister pairs must use the same key form, I'm converting both sides together in each listener class, and every other cast site across the project at once so no mixed styles remain. A test should send IS_PLAY_ROCKET_TO_CLOSE_GPS with 1 and -1 and check that a listener registered through the new form receives both values in order. It should also confirm that a handler registered with the enum is removed by the matching Unregister. For the effects, it should check that the instantiated object is parented under tran, active, and carries DestroyByTime with the given destroyTime.